The PPS-2 protocol list cannot open a protocol, and the list form does not build. The list needs two different things called PPS_2_Protokol: the document form it opens, and the protocol record it hands to that form. In this file the name only means the record. Its `Menu.Sesja` also does not reach the module's shared session. What is wanted is that opening the focused protocol from the list works again in each place that does it. The form should get the shared session and the focused record, and the caller should keep control of the session.

In three places the list does the same setup. It creates a new PPS_2_Protokol_Lista, sets `PPS2.Session = Menu.Sesja`, casts `Dane[WidokListy.FocusedRowHandle]` to PPS_2_Protokol and assigns it to `PPS2.Dokument`. All three of those places also set `PPS2.Sesja_Zewnetrzna = true` right after. `PPS2` is declared as the document form, presumably under the name PPS_2_Protokol. But the file imports Allemex.Dokumenty.ZSEiE, where PPS_2_Protokol is the XPO protocol class. So the one simple name has to mean the form in the declaration and the record in the cast.

I will add a using alias that points PPS_2_Protokol at the form class in Allemex.Odpady.ZSEiE. A compilation-unit alias wins over a type brought in by a using-namespace directive, so the form's declarations keep their existing wording. The one place that needs the record, the cast, I will fully qualify as Allemex.Dokumenty.ZSEiE.PPS_2_Protokol. The other option is to rename every form reference to the form's real class name. That touches more lines, and the ones I would change would be declarations outside these hunks. Qualifying the three casts is smaller, and it keeps "PPS_2_Protokol" meaning the window in this file.

The `Menu` problem is separate. Inside a class derived from XtraForm, the simple name Menu most likely binds to the inherited Form.Menu property before it reaches the module's Menu class. So `Menu.Sesja` is not the shared session. Writing `ZSEiE.Menu.Sesja` makes the lookup go through the Allemex.Odpady namespace to the ZSEiE namespace and its Menu type. I still need to check that nothing else in the file uses a bare `Menu` in the same way.

A test should pin down three things. Opening the focused row in each of the three paths gives the form the session from ZSEiE.Menu.Sesja. The form's Dokument is the exact record at WidokListy.FocusedRowHandle. Sesja_Zewnetrzna ends up true. The list must also build with no ambiguity between the form and the record. I should also check what happens when no row is focused: the indexer on Dane with an invalid handle probably fails, and this fix does not guard against that.